The field that records whether a new archive should be created in memory is misspelled as `_isMmoryZip`. This makes the code harder to read and to search for. It should be given the correctly spelled name everywhere it is used, with no change in behavior.

Inside the ZTest namespace, the private bool `_isMmoryZip` holds the memory-zip choice. The menu handler toggles the item's check mark and stores the result in this field. The routine that creates a new archive reads it later and, when it is true, builds the `ZipArchive` on a `MemoryStream`. The typo causes no bug. It only makes the flag hard to spot or grep for, for example when someone searches for "Memory". The fix is a plain rename to `_isMemoryZip`.

I am renaming the field rather than wrapping it in a property, because that would add code for no gain. The field is private, so any other uses would also be inside this class. There are three occurrences: the declaration, the read in the new-archive code, and the assignment in the menu handler. I still need to check the rest of the file for any further uses so nothing is left on the old name. A rebuild should confirm this, and toggling the menu item before New should still produce a memory-backed archive.